The FusionPanel layout adjustment still writes its 255-unit offsets as explicit float casts of an integer literal. Those casts add noise, and the same literal is already written as 255f a few lines later. The code should read cleanly and consistently, with no change in behaviour.

In the FusionPanel block, the code shifts _btmMaskTransform and _acceptBtnBarTransform down by 255 on y and grows _backgroundFrame.dimensions by 255 on y. Each offset is written as (float)255. Right after that, VisibleAreaLength on the unit grid's scroll area is increased by 255f. The casts produce exactly the same constant as the float literal, so they are only noise. I am cleaning up redundant casts of this kind across the codebase, things like (Object) comparisons, (Transform) null and (System.Action) null, so this file should match.

I will write each offset as 255f, which matches the literal already used for VisibleAreaLength. I am not pulling the value out into a named constant here, because that would be a structural change and this pass is purely cosmetic. The values, their signs and the order of assignments stay as they are. A layout check that the mask, the button bar, the frame height and the visible scroll length all move by 255 is enough to confirm nothing changed.